Update activities for post server settings, certificates, templates and departments are built with different modes depending on where they start. The scheduled Tax jobs pass Auto, the Tax send and import paths pass Import, and the Pfr mail paths pass Auto. These distinctions no longer carry meaning and the inconsistency is confusing. Every one of these call sites should request the same single update mode.

Today the scheduled jobs in this Tax module file build their activities in UpdateMode.Auto. One is the compound of GetUpdatePostServerActivity and GetUpdateCertificatesActivity under "tax:TaxConnectionsSettingsUpdateWorkName". The other is GetUpdateTemplatesActivity, which writes its cache to cache.xml in the templates directory. The Tax import and send paths use UpdateMode.Import for the same kinds of updates, and the Pfr receive and send paths use Auto. The idea is for every update to run in one mode, UpdateMode.Update. I am not dropping Auto and Import outright because the mode may still be read inside the update activities, and any branching there needs a look. Replacing the value at each call site keeps the signatures of GetUpdate*Activity unchanged.

The edits in this file are small. The scheduler call, the days, hour and minute, the compound's false flag and the cache path all stay as they are, and only the mode argument changes. The comment that says "both in automatic mode" has to match the new mode. The same replacement is needed in the Pfr activity sets, including the demo one, and in the Tax activities set, including the separate UpdateTaxDepartmentsActivity construction. A search for remaining Auto and Import uses will catch any call site I miss. Tests should confirm that the scheduled compound and templates activities, and the send and import paths, are built with UpdateMode.Update.